When the embedded web server fails while building or writing a response, the exception is swallowed silently. The client gets no clear sign that anything went wrong, and nothing is recorded for us to investigate. Failures should be logged with the request path, and the client should be told the request failed.

Right now the per-request handler in WebServer calls _responderMethod, writes the bytes to ctx.Response.OutputStream, and wraps all of it in a bare catch whose body says only "ignored". The finally then closes the output. So any exception, whether it comes from the responder or from the write, disappears. The client may get a default success status with an empty or partial body. That is probably how failures have gone unnoticed.

I want the catch to take the exception, log it as a warning with ctx.Request.Url.AbsolutePath so we know which endpoint broke, and set the status to InternalServerError before the finally runs. That means adding a log4net logger to the class. Warn fits better than Error here, since a client that disconnects can also throw during the write.

One edge case: if the failure happens after the body has started streaming, headers are probably already sent. Setting StatusCode may then throw inside the catch itself, which the bare catch never had to deal with. That still needs a look.

A test should send a request whose responder throws and check two things: the response code is 500, and a warning naming the path is logged.